The `btp_IsAssignable` entry points in the wrapper layer run unguarded. If resolving the handle throws, the exception escapes to the native caller unreported. Make this check behave like the neighbouring interop methods: report failures and give the caller a clear error result.

Right now `btp_IsAssignable` for `GroupDocs.Comparison.License` just calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 or 0 from an `is` test. Nothing catches an exception thrown from the handle lookup, and the doc comment even says so. An exception crossing back into native code is probably undefined or fatal there. It also skips `ExchangeHost.ReportException`, so the Python side never sees the cause. The other entry points in these wrappers already guard against this, and the FileType wrapper's comment says its `is` test matches `btp_CastAs`.

I'll wrap the body in the same pattern. `PyInterruptContextException` returns -1 with no report, and any other `Exception` is reported and returns -1. That keeps 1 and 0 as the normal answers and makes -1 the error signal. The stale summary comment goes. The same fix has to go into every other generated `btp_IsAssignable`: Document, RevisionType, ApplyRevisionOptions, the array wrappers, the Watermark ones, and the rest. A test should pin down three things. A valid matching handle gives 1 and a non-matching one gives 0. A bad handle gives -1 with a reported exception. An interrupt gives -1 without a report.